After a hero soul is used up, the hero soul panel can list that soul twice or keep a stale entry. It should show exactly one entry, with count 0 when the hero is owned. Jumping to a chosen soul should also still open the page that holds it.

When a spent soul's count runs out, HeroSoulPageControl removes it from myGameManager.PropInfo.HeroSoulList but not from currentHeroSoulList. The rebuild then adds a zero-count entry for any local soul that is missing from the player's data when its hero is owned. So the old object can stay in currentHeroSoulList next to a new zero-count entry for the same ID. I will grab the entry before RemoveAt, remove that same object from currentHeroSoulList, and skip the zero-count entry when currentHeroSoulList already holds that ID. Matching by ID, not by reference, is what guards against duplicates.

I also want to simplify the page hand-off. startPageNum is 1-based with 0 meaning unset, and EachHeroSoulGroupControl subtracts one. I will store i / 4 directly and use it as-is, since unset and "first page" both give index 0. I should check whether anything else reads startPageNum. Tests should confirm that index 3 opens page 0, index 4 opens page 1, and that spending the last soul of an owned hero leaves one entry.